The mode tests never touch the on-screen buttons. They reach straight into handlers such as Main.SkipPlayingScene, CommonUIManager.PressScciorBtn or OneUIManager.WatchVideoForRevival, so a button with nothing behind it still passes. Mode 3 swipes are also given as pixel offsets instead of board cells. I want every test to press the named buttons a player sees, such as PlayBtn, ScciorBtn or WatchVideoBtn, and to swipe Mode 3 from cell to cell. I also want a test for the Plus One revive offer where the video is closed before it ends. That case should end the game, not revive the player.

Right now the helper that starts a mode does "call Main.RightToChooseMode" once per step to reach the wanted mode. It then does "call Main.SkipPlayingScene" and, if the teach panel is up, "call CommonUIManager.CloseTeachPanel". The other tests work the same way: scissors, refresh, free tools, the Mode 4 new-block video and the revive video are all invoked by method name. The Mode 3 swipes are written as "drag @0,-2 @0,38" and similar pixel offsets, while Modes 2, 5 and 6 already drag between cell coordinates such as "drag 0,0 1,0".

The reason the tests call methods is that the scene builder makes most of these buttons without any listener. In ModeCommonUi, RestartBtn, SoundBtn, ScciorBtn, FreashBtn, FreeToolsBtn and TeachCloseBtn are created with UiButton and their onClick is left empty, so a tap would do nothing. A test that calls the handler directly proves the handler works, but not that a player can ever reach it. That wiring is the gap I want to close.

So the fix has two sides. In the scene builder I hook each button to its handler. ModeCommonUi needs the restart and sound handlers passed in, because each mode's manager owns those; for Plus One that is OneUIManager.PressRestart and PrssSoundBtn, with its odd spelling kept as it is. Scissors, refresh, free tools and the teach close button go straight to the CommonUIManager methods. The start, setting, end and mode-specific buttons, such as WatchVideoBtn, NotWatchBtn, NextOneBtn, RateBtn and AgainBtn, need the same treatment in their own builders. I still have to check each of those. Then the tests switch to "tap <name>". The same switch is needed in the end-scene tests and menu tests, which also lean on call today. I keep call in the harness, but tests should stop using it for anything a player can press.

For Mode 3 I change the drags to cell pairs like "drag 2,2 2,1" and "drag 4,1 0,1", matching how Modes 2, 5 and 6 are written. Pixel offsets break silently whenever layout or cell size moves. I need to work out which cell each old offset pointed at so the expected boards stay the same. The record-score row's downward drag becomes "drag 2,1 2,2".

Some edge cases change once these are real taps. When a tool button is off, tapping it must leave the board unchanged, as the five-of-a-kind test expects. Before, a direct call bypassed the button state and only the handler's own check stood in the way. Now the button state itself gets exercised. The teach panel still shows only on a first play, so the conditional close stays. The Mode 4 "No resources" tip must still appear when NextOneBtn is pressed with no video available.

The new test needs a Game that can be told the revive video gets closed early; I expect a skip option on the Game constructor for that. It saves a Plus One board with one health point, then taps 1,1 to bring up RevivalPanel. Tapping WatchVideoBtn should then log "closed before its end" and hide the panel, with Model1Health at 0. After "wait 3" the active scene should be End. This pins down that an unfinished video never grants the revive, which today's tests, calling WatchVideoForRevival straight out, could not show.